The end-to-end test for the daily-surprise boxes is fragile and over-specified. It always opens the box at 1,1 and works out which counter to watch from that box's prize. When that prize is lives, the test has to force lives to 1 first, which guesses at how lives are handled. It also checks many in-between screen states. The wanted test proves the core rule reliably, whatever the layout: one prize per day, taken on the second tap and only once, with the entry button gone afterwards.

Today the test opens the DLS view, checks the pivot has 9 children, and reads the prompt text straight from a tk2dTextMesh to see "Choose a box". It then fixes on "UI/M3DSLView/Pivot/1,1/Sprite". It finds the prize under that chest's parent and uses a Func over hints, coins or lives, picked by prize.Resource, to read the matching counter. It sets save.lives to 1, probably so a lives prize is not lost to a cap. It then checks the amount after each tap and that both views close or open in turn. So the outcome depends on whichever resource happens to sit in box 1,1.

Instead of steering the layout, I'll search: Object.FindObjectsOfType<DLSProduct>() and take the first product whose Resource is not "Lives". I build the chest path from prize.transform.parent.name. Now only hints or coins can change, so the sum save.hints + save.coins tracks the reward with no resource switch and no lives override. Seeding or fixing the prize table would also work, but it would tie the test to details inside the view. One edge case: if every product were lives, First would throw. With 9 boxes that seems unlikely, but it is worth a quick check of how products are dealt. I'll use the System.Linq using and drop System, since Func goes away.

I'll keep the claims that define the feature. The first tap shows "Collect your reward", now read through M3StartTests.Text as the other tests do, and makes IsDLSAvailable false. Back does not close the view before the prize is taken. After two more taps the sum has risen by exactly prize.Amount, which pins down that the reward is paid once. After Back, the start view is present and the DLSButton is gone. The in-between checks can go, in step with the leaner shop and pickaxe tests.